Wave variations are picked with a bias: with two variations weighted 10 and 10, the first wins 11 of 20 draws instead of half. Also, in classic mode a bonus item is not turned into a standard one while the strike count is zero, as the rule says it should be. Both should behave as designed.

The variation pick draws `random` from 0 to `totalProbability`-1, then walks the variations adding each `probability` to `cummulativeProbability`. It stops at the first variation where the draw is `<=` the running sum. That inclusive test hands each boundary value to the earlier variation, so the first one wins one extra value and the last one loses one. It also means a zero-weight first variation can still be chosen on a draw of 0. A strict `<` gives every variation exactly its weight and never selects a zero weight. A test should pin this: with weights 10,10, draws 9 and 10 go to different variations, and a zero-weight variation is never picked. I'll also correct the comment above the loop so it states the even split.

The bonus conversion tests for `GameType.CLASSIC`. The classic mode is probably the enum value `STANDARD`, and the menu's "Classic" button likely maps to it. So I'll compare against `STANDARD` and keep the "classic mode" wording in the comment. This still needs a check against `GameManagerScript`. A test should cover three cases: a bonus becomes standard in that mode at zero strikes, stays a bonus once strikes are above zero, and stays a bonus in the timed mode.